In the area-damage code, the distance from a brick's nearest corner to the blast centre sits in a local named X1. The name reads like a coordinate, not a distance, so the radius check and delay calculation are hard to follow. It should have a descriptive name that matches the file's l_ local prefix, with no change in behaviour.

The loop clamps negative components of l_CornerDist to zero and takes its length into a float called X1. It then uses that value twice: to test whether the brick lies within p_Radius (inclusive, with <=), and to compute the DelayDamage delay as (int)(X1/8). The name X1 suggests an x-coordinate. That is misleading right next to code that handles l_CornerDist.X separately. The other locals here use the l_ prefix, so l_Dist fits both the meaning and the style. I am only renaming it, not restructuring the check or folding the length into the call, because the value is used twice and a named local keeps both uses readable.

The rename touches the declaration, the radius comparison and the delay argument. The comparison, the divisor of 8 and the integer truncation stay exactly as they are. Related renames elsewhere are the same kind of tidying. The existing behaviour should still hold: a brick exactly at p_Radius is damaged, and a distance of 10 gives a delay of 1.